The level bar computes each level's EXP threshold with a hard-coded 100 per step. It ignores the configured amount of EXP a game awards. Thresholds should scale with that per-game EXP value, so that tuning rewards keeps level pacing consistent.

LevelPanelController works out maxEXP as ((lv * 2) - 1) * 100 in two places. One is where the bar rolls over: when currentEXP reaches or passes maxEXP, lv goes up by one, maxEXP is recomputed, and currentEXP resets to 0. The other is initialization from playerProfile, where currentEXP is rebuilt as maxEXP * currentPercent / 100. The literal 100 ties the curve to one reward size. If the EXP granted per game is tuned elsewhere, the number of games per level drifts silently. I replace only the multiplier with StandaloneManager.expPerGame, which is probably the existing per-game reward value; I still need to confirm it is a static integer.

The divisor of 100 in the currentEXP line is a percentage conversion, not the step size, so it stays as it is. Both sites have to change together. Otherwise a reloaded profile and a live level-up would disagree on the threshold. A test should check that maxEXP equals (2·lv − 1) times expPerGame both after initialization and after a level-up, including lv 1.